If a user taps the Facebook post button while not logged in and then cancels or declines the login, the waiting post stays queued. It later goes out when they log in for another reason. A post asked for during a login that fails should be dropped, not sent afterwards.

Today ShareFB waits on FB.IsLoggedIn alone, yielding each frame. If the user declines the login dialog, nothing ever ends that loop. The coroutine sits there, and when the user later presses login again and succeeds, it wakes up and publishes the old "I have achieved ..." feed post that they never confirmed. The underlying gap is that the poster cannot tell an open dialog from one that has closed without a session.

I'll have Button_FBLogin expose an isLoggingIn flag. It is set just before FB.LogInWithReadPermissions and cleared at the start of authCallback, whatever the result. ShareFB will loop only while not logged in and that flag is true. After the loop it checks FB.IsLoggedIn again and does a yield break if there is no session. This also covers a press made when no dialog is open at all: the loop exits at once and the post is dropped. This matches authCallback, which counts any non-session outcome as a cancel.

The existing test that expected the delayed post needs turning around. It should decline the login, press post, then log in successfully, and assert that no "FB dialog: post" appears.